Tidy the console display helpers in the traceroute tool's DisplayComponents. Several null-coalescing fallbacks can never apply and only add noise. The BoundItem wrapper's parameter is named "value" although it is a property name, which misleads callers using named arguments. The cleanup must not change runtime behaviour.

The truncation helper ends with `?? ""` on the result of Substring, but Substring never returns null. It either returns a string or throws, so the fallback is dead code. Likewise, the property lookup ends with `property?.GetValue(item) ?? null`, and coalescing to null is a no-op. I drop both fallbacks. What each method returns stays the same, including the null for a missing property, which the null-conditional and the surrounding catch already cover. The existing comments about trimming padding and about null on failure remain true.

The wrapper BoundItem(string value = null) forwards to line.BoundItem, and the argument really is a property name, so I rename the parameter to propertyName. Positional callers are unaffected. Any call that uses the named argument `value:` would stop compiling, so I still need to search the project for those. Tests only need to confirm unchanged output: right/left trimming and null for an unknown property.